The SiteFixture constructor repeats the same "delete this folder if it exists" step for "run" and "Images", split up by the database-file cleanup. Tidy this into one pass over the folders so adding another stale folder is a one-word edit. Cleanup behavior must not change.

After copying the Ads site into Site, the constructor removes stale state in three steps. It deletes the "run" directory recursively if it exists. It deletes every file matching "Ads.db*" under App_Data. Then it deletes the "Images" directory recursively if it exists. The two directory steps are the same two lines with a different name. They sit apart, so the pattern is easy to miss when another folder needs the same treatment.

I'll keep the database-file loop as it is and fold both directory deletions into one loop. It takes a small array of names, maps each to Path.Combine(Site, name), filters with Directory.Exists as a method group, and calls Directory.Delete recursively on each. Select and Where need System.Linq, which I still need to check is imported in this file. The order changes: "run" is now deleted after the database files, not before. That is harmless because the paths don't overlap. If a folder is missing, it is still skipped. A test should confirm the fixture still starts a clean site with no "run", no "Images" and no Ads.db files.